Starting a new project while a zone tab is open and a control inside it, such as its grid, has keyboard focus fails under Mono. The zone tab does not close cleanly, and the window does not go back to just the main tab. Starting a new project should reliably close every zone tab, whatever has focus.

When a new project starts, MainForm clears every zone tab by calling _zoneTabs.TabPages.RemoveAt(i) in a loop from the last index down to 1. Zone tabs are also closed elsewhere with TabPages.Remove, both for a single zone id and for a tabsToRemove list. Under Mono, removing the selected tab while a control inside it holds focus goes wrong, because the tab strip grabs focus first, apparently treating it like Ctrl+W. I plan to route all three removal sites through one helper that first moves focus to _zoneTabs when the tab being removed is the selected one. Patching only the new-project loop would leave the other two paths exposed to the same focus problem.

The existing test for dropping unsaved changes should cover this. After the "No" answer, it opens a zone page by calling OnListPinDoubleClicked with the pin returned by AddPin. It then asserts that the page's DataGridView accepts focus. After the "Yes" answer, it asserts that Tabs.TabCount is 1, so only the main tab is left.